Three things go wrong during a run. Past 10000 m the distance tips misbehave: after "10000m" the next thousands tip should be "13000m", with nothing in between. A runner who has switched on the owned invincibility still dies against the wall at the end of a turn they missed. And when a revive's 10-second protection runs out during a later run, it also cancels an invincibility the player activated after reviving, so the monster kills them. Invincibility should hold until it ends on its own, and the tips should follow their schedule.

The distance tips in RunStat check `cur >= 4000 + tipsIndex * 1000`, write that value into `_labelTips` and increment `tipsIndex`. This covers 4000 up to 10000. According to the planned comment, the index is back at 0 once the run passes 10000. At that point the same test is true again right away, because the distance is already far above 4000, so a stale "4000m" tip probably appears. I'll bound the test to the tip's own thousand with `cur < 5000 + tipsIndex * 1000`. The 4000–10000 tips keep working, and a reset index no longer fires, so the next tip is probably the one for 13000 and up. I prefer this to adding a separate guard on the reset, because the bound explains itself. In the run test I'll set the private `isOut3000` and `tipsIndex` through reflection, which is why I need `System.Reflection`. Then I'll jump `Bc.CurDistance` to 9990 and to 12990 and check the label text exactly, so I don't have to run 13 km.

The two invincibility bugs sit in the runner's collision and timer code, and I still need to check how that code decides about death. The wall case probably comes from the missed-turn wall taking a path that ignores the invincible state. The revive case probably comes from the protection timer's end switching the invincible flag off outright, instead of ending only its own protection. If that is so, a later `ActiveInvincible` needs its own flag or its own end time, so the revive timer cannot clear it. I'll check how those two states are stored before I choose.

For the tests, the wall test gives item20004 a count of 1, taps begin, activates invincibility, and waits until the runner is past z 95 or the revive panel shows. Then it asserts the runner got through the wall at z 93.5. The revive test is the one that needs care about timing. I'll note `Time.time` when `LifeNum` drops to 0, handle either end panel, and start the next run only after 7 s. Then I'll activate invincibility and swipe right, and assert two things. First, that more than 10 s have passed since the revive, so its protection really ended in the new run. Second, that the runner got past the monster at z 60. Without the first check the test could pass just because the revive protection was still on.

Other places change along with this. BoxPanel's `GetProbabilities` has to skip the slots of a character that is already complete, so that they are out of both the total and the draw. The server, pool and box tests get matching updates.